In TopicGrid_ItemDataBound, the local flag that decides whether the "CatTopicVisibleID" checkbox starts checked is named ChecktypeA. The name says nothing about what it controls, so anyone reading the binding logic has to trace it to find out. Rename it to describe the visible state, with no change in behaviour.

Right now the handler declares three booleans, Checked, ChecktypeA and Mandatory. ChecktypeA is set to true when cell 5 of a data item reads "True". Its only other use is assigning visible.Checked on the CatTopicVisibleID checkbox. The name is unclear and hides that link, and it sits oddly next to Checked, which seems to mean something else. I'll rename it VisibleChecked so it reads as the initial state of the visible checkbox.

This is a local variable, so the rename stays inside the method: the declaration, the assignment in the cell 5 check, and the visible.Checked line. Nothing outside the method can refer to it. The "True" comparisons, the value attribute that holds the topic id from cell 3, and the Mandatory handling all stay as they are. Since behaviour does not change, no new test is needed. It only has to compile and bind the grid exactly as before.